The sample form hooks the control's contextMenuRequested event through a private delegate type whose only use is to be wrapped straight into a System.EventHandler. This indirection makes simple event wiring look complicated in code meant to teach the API. The subscription should be plain and idiomatic, with the same behaviour.

Right now the constructor builds a ContextPopupEventHandlerDelegate around ContextPopupEventHandler, then passes that delegate instance into new System.EventHandler and attaches the result to axSignDocActiveX1.contextMenuRequested. The private delegate type's signature (Object sender, EventArgs e) matches System.EventHandler exactly, so it adds nothing. It only adds a layer: the EventHandler that gets attached wraps the custom delegate rather than pointing at the method. A later -= with new System.EventHandler(ContextPopupEventHandler) probably would not match that wrapper, so it is worth being direct.

I will construct System.EventHandler from ContextPopupEventHandler directly and delete the private delegate declaration, because nothing else uses it. The explanatory comment above the subscription still fits. I will do similar tidying nearby, dropping a using that is probably unused and a redundant cast on the connection point. A manual check should confirm that a right-click request still calls ContextPopupEventHandler exactly once and the context menu still appears.